Each new PlayerSession in the test suite restarts the game in the same test process, but the game's static state (singletons, caches, flags) carries over from whatever ran before. Tests then depend on their order and leak into each other. A new session should start from static state as a fresh process would see it.

Today the PlayerSession constructor picks a data path, resets EngineLoop, redirects console output and calls Program.Start. Nothing touches the game's own statics. Singletons like GSingleton<LJCSVManager> and every static field in the game assembly keep the values from earlier sessions. Resetting individual classes by hand would be fragile and would miss whatever gets added later. So, before the data path is set, I go over every non-generic type in the assembly that holds GUIManager. A type with a static constructor gets its TypeInitializer invoked again, which reruns its initialisers the way a new process would. For any other type, I set each static field that is neither const nor readonly to its default value: a boxed default for value types, null for the rest. Open generic types can't be reset this way, so I leave them out and add the closed GSingleton<LJCSVManager> explicitly. Other closed generic singletons probably need the same treatment and still need checking. Readonly statics on types without a static constructor are left as they are. The suites that build many sessions in a row (lobby shop, run play) are the real test: a test must pass the same whether it runs alone or after the others.